Opening a group's members during a directory import is written out by hand in several places. This file does it three times: in ImportNodeUsers, in a second member loop, and where group members are collected into a list of entries. The user import pages repeat the same expression. Each copy slices the group's path, appends the member DN, and passes the group's username and the stored LDAP password. This should be one shared piece of behaviour, so that every import resolves members against the same server with the same credentials and later fixes only need to be made once.

Today, every place that handles a group node loops over deNode.Properties["member"]. For each member it builds a new DirectoryEntry. The path is everything in deNode.Path up to and including the last '/', followed by the member DN. The username is deNode.Username and the password is htLdapSetting["sys_ldap_pass"]. The same expression appears three times in this file. The import pages have their own copies, which read htSetting instead. Nothing is wrong in behaviour. The problem is drift: one copy could be changed, for example how the server prefix is found or which password is used, and the others left behind.

I'll add a private MemberEntry(DirectoryEntry deGroup, object member) in this class that returns exactly that entry, and call it from all three sites. The shared LdapAuthentication class gets a public static MemberEntry(group, member, pwd) for the page classes. The pages pass their own htSetting password because the hashtable differs per page. I could call the static helper from here too and pass htLdapSetting["sys_ldap_pass"]. I'd rather keep a local wrapper that reads this class's own settings, so the call sites stay short. I'm keeping the same-file helper's body a literal copy of the old expression, so results are unchanged.

The edge cases are the same as before. A path with no '/' gives index 0, so the member DN becomes the whole path. A null password setting still throws at ToString. Neither changes. A test should bind a group with path "LDAP://server/CN=G,DC=x" and check that a member "CN=U,DC=x" yields "LDAP://server/CN=U,DC=x" with the group's username and the configured password. It should check the same thing across all three call sites in this file and the page imports.